MWD strata sections sometimes come out with the wrong rock. When two strata rules share a threshold value, sections take the name, colour and coal flag of a neighbouring rule. Thin-section trimming also checks each section against the next rule's minimum length, so a thin coal seam can be merged away. Each section should use its own threshold's rule.

In GetMWDSections the section index n comes from the sorted list of threshold values, probably one entry per distinct value. Naming then indexes _StrataDefinitions[n-1] directly. That only works when rules and thresholds line up one to one. A second rule sharing the coal's value shifts every later index, so the labels drift. TrimThinSections is off by one the other way. It clamps section.range, not range-1, into the rule list, so section n reads rule n's MinLength rather than rule n-1's. A coal seam then gets the hard rock's minimum. I'll build a per-threshold rule list once, after sectionValues.Sort(), taking the first definition whose Value matches each threshold. Naming and trimming will both use that list, and trimming will clamp range-1. Index -1 and 0 still clamp to the first rule for MinLength and still get no name.

The tests need two cases. In the first, a "Soft" rule is inserted that shares the coal's threshold, and the names must read null, Coal, Hard. In the second, the hard rule's MinLength is raised to 1, and a 0.5-long coal section between two hard sections must survive trimming with its 0.1 minimum. That leaves three sections.